The broken-board half code keeps the graphic material in a local called `graph`, which reads like a graph structure rather than the deck's printed graphic. Elsewhere, similar cleanup is happening: stray triple-slash comments and a `col2` local. The name should say what it holds so the deck-building code reads clearly. Behaviour must not change.

When the board snaps, the half picks its grip and graphic materials from `skin` if present and falls back to `SkateArt.Grip` and `SkateArt.Graphic`. The grip local is already called `grip`, but the graphic one is the truncated `graph`. It is used once, on the thin bottom `Part` at y -0.009. Renaming it to `graphic` matches `skin.Graphic` and `SkateArt.Graphic` and sits next to `grip` consistently.

This is a pure rename inside one method. The only things to check are that nothing else in scope is already named `graphic`, which would make it shadow or collide, and that the one use gets updated so it still compiles. The fallback logic and the Part positions and sizes stay as they are. There is no behaviour to test beyond the board still building. A quick look that a snapped half still shows the skin's graphic, or the default when there is no skin, is enough.